ChartUtilities exposes many overloads that all share the single-letter names a and b. A call such as ChartUtilities.a(ref minValue, ref dataMax) doesn't say whether it swaps, copies or transposes. Call sites should read clearly, with each helper named for what it does and no change in behaviour.

In this axis collection file, two kinds of call go through ChartUtilities.a. The scale-setting code uses the generic a<T>(ref, ref) to put minValue and dataMax in order when they are inverted. It calls it once before CacheScaleData and cachedScaleData.a, and again afterwards to restore the order. The paint loop walks each Axis with a working rectangle tbounds and then calls a(out bounds, ref tbounds) to hand that rectangle back. Both helpers are thin: one forwards to Swap and the other assigns the result. The only thing wrong is that the name hides the intent, so a reader has to resolve the overload to learn what happens.

I'll give each helper a distinct descriptive name, Exchange for the generic swap and CopyRectangle for the out-copy. I'll update every caller across the project, including the data provider, marker, zoom, clipping and dispose code. I'm not collapsing calls into direct Swap or plain assignment, because keeping the helpers keeps this a pure rename. cachedScaleData.a belongs to a different type and stays as it is. Behaviour must stay identical, so the check is that the project compiles and that inverted axis ranges and painted bounds come out unchanged.